Float values in editor definitions such as "Half;0.5" or "Half=0.5" are parsed with the user's current culture. On a machine where the comma is the decimal separator, like German, they read wrongly or fail to parse. These strings are written by developers, not users, so they should read the same everywhere. Also, an editor initialized with no definitions should hand the value back unchanged instead of failing.

Today FloatUITypeEditor turns each "name;value" parameter into a float with float.Parse(valstr), and FloatUtil.ParseEnumDefinitions and ParseFlagDefinitions call float.Parse on the part after '='. All three use the thread's current culture. Under de-DE, "0.5" therefore does not come out as 0.5. These definitions are fixed text in code and attributes, so they should always be read with the invariant culture. A current-culture parse gives nothing useful here, and forcing authors to write culture-specific strings would be worse. I'll pass CultureInfo.InvariantCulture at every one of these parse sites. The editor's m_names and m_values fields also start out null, so an editor initialized with an empty array probably cannot show its list. Starting them as empty arrays lets it return the original value untouched. The list box should also be disposed once the selection has been read.

The tests should switch CurrentCulture to de-DE inside try/finally and restore it afterward. Under that culture, the editor should pick 0.5 from "Half;0.5", and both FloatUtil parsers should return 0.5 from "Half=0.5". A separate check should confirm that an editor initialized with new string[0] returns 7f unchanged.